When the saved high-score text is not a valid number, the reader that loaded it is never closed, so the file can stay locked after a failed load in both places the score is read. The background music also reloads the MP3 on every loop pass. The score file should always be released after reading, and the music should load once and then just replay.

In both score-loading blocks, the reader `sr` reads `line1` and `line2`, and then `System.Convert.ToInt32(line2)` runs. The existing comment notes that this returns 0 for a missing line but throws on text that is not a number. When it throws, control jumps to the catch before `sr.Close()` is reached. The reader is left open, so the file probably stays locked until the garbage collector frees it, which could block later writes of the score. Both values are already held in strings before parsing, so I can close the reader right after the second `ReadLine`. That fix is smaller than adding a finally block or a using statement, and it keeps the current catch behavior: the labels still stay unset on bad input. A test should put non-numeric text in the second line, trigger a load, and check that the file can then be opened for writing.

In `soundbackground`, `mc.RenderFile("backmusic.mp3")` runs at the top of the `while(true)` loop, so the file is rebuilt on every pass. I will render it once before the loop and leave only `Run` and the end-of-clip check inside. Whether that check actually rewinds the clip needs a look, because replay depends on it. The comments in `Dispose` and `soundbackground` mention re-rendering, so I will update them.